The map form's method that builds coordinate transformations is misspelled as TranformCoordinates. Every layer-loading path calls it by that name, so the typo spreads through the codebase and trips up anyone writing new calls. The method should be correctly named TransformCoordinates, and every caller should use that name.

Right now each place that attaches a transformation to a layer calls mapForm.TranformCoordinates. That covers the Excel layers tagged SRID 4326, 3857 or 900931, shapefile and GPX vector layers, the Kadaster background tile layer, and the loops that rebuild a transformation from CoordinateTransformation.Source when the projection changes. The misspelling is only in the name. Behaviour is fine. So the fix is a pure rename, and the arguments stay exactly as they are: epsg4326, epsg900913, epsg28992, the file's CoordinateSystem, or the existing Source, paired with mapProjection().

I'll rename the declaration on the map form and update every call site in one go. I won't leave a forwarding alias under the old name, because an alias would keep the typo alive. The compiler catches any call I miss, so a clean build is the real check. Still, I'll search the project for the old spelling, including any reflection or string references.